Punch sources are labelled inconsistently. A punch scanned at the in-school scanning screen is recorded as coming from a camera, and a punch pushed by a biometric or card machine is recorded as biometric. Attendance records and reports should say plainly whether a punch came from the kiosk screen or from an enrolled device, so staff can tell the two apart.

In AttendanceController, the scan action checks the teacher's class scope, then calls _punches.ApplyAsync with the code, DateTime.Now, the direction and PunchSource.Camera. The device push endpoint in AttendanceApiController passes PunchSource.Biometric together with device.Id. Those labels describe hardware, not the channel the punch came through. A card machine pushing through the API is not biometric, and the scanner screen may not be a camera at all. I am renaming the members to Kiosk and Device. That matches the AttendanceDevice entity, which covers "a biometric/card machine" whichever way it reads the card.

Renaming enum members means every reference has to move with them: both controllers, any display mapping, filters and reports. Existing rows probably store the enum as an int or as a string, and I need to check which. If it is a string, old rows keep "Camera" and "Biometric" and need a data migration. If it is an int, the numeric values must stay the same. A test should check that a kiosk scan stores Kiosk and that a device push stores Device with its DeviceId.